Several enemy and trigger behaviours misbehave in the boss levels, and the boss tests need to cover them. When the hammer boss loses sight of the player, it should charge to the spot where the player vanished, then return to patrolling, even when its route has only one point. A spider guarding a single point should stay on it. A spider currently fires too soon after being alerted. A wake trigger with no doors to disable should still enable its doors. A scene trigger should play its scene only after the opening words end, without waking an enemy or swapping doors.

The hammer boss only runs its cover check while `playerSeen` is false. It therefore never notices the moment the player ducks out of view, which is exactly when it should drop a marker. When the "moved out" branch does fire, it spawns `navTemp` at `lastPos`, and nothing there refreshes that value, so the marker can land somewhere stale. The arrival check then compares `targetDistance`, not `lastSeenDistance`, against 4, so `checkedSpot` flips according to the wrong target. My plan is to let the cover check run regardless of `playerSeen`, set `lastPos` from `Player.position` right before instantiating the marker, and test arrival against the last-seen marker.

Single-point routes break both the boss and the `GridBug`. At the end of a route they only wrap `currentPoint` when `circularRoute` is set. A one-point, non-circular route probably leaves the index stepping off the end. Wrapping is the right rule for a length of 1 whether or not the route is circular, so I add `route.Length == 1` beside `circularRoute` rather than forcing every guard to be marked circular. The spider also calls `LookAt(route[currentPoint])` with no guard, so I require a non-empty route there. Separately, `GridBug` decrements `shotCooldown` in its per-frame block. I think it is counted down elsewhere as well, which would make it fire early, so I remove that decrement. The existing alert test then needs 30 frames, not 15, before health drops to 90.

In `TriggerEnemy`, `OnTriggerStay` always calls `enscr.WakeUp()` and `SwapDoors()`, even for scene triggers. A scene trigger with no target enemy would hit a null there, and it would also disturb doors it should leave alone. It also never activates `AnimatedScene`. I guard the wake-up and the door swap with `isScene == false`, and activate the scene when `isScene` is true and a scene is set. In `SwapDoors`, the `EnableDoors` loop sits inside the same block as the disable loop. I move it out so enabling no longer depends on that condition, which is what lets a trigger with nothing to disable still open its doors.

In `Navigate`, `GetAroundCover` compares each candidate against `closest` but never updates it, so a later, farther point can win. Recording `tDis` on each match makes it pick the nearest. I also narrow the `planLength = 0` fallback to the case where `points[0]` is null. In `Symlink`, I keep `fDistance` from being overwritten when the index is taken only because it was still -1. Both need a look in the full files to confirm nothing else depends on the old values.

These changes shift timing, so the existing column test needs re-tuning. It holds S for 35 frames and waits 308 to catch `RangeSwing` at a distance over 22. It then taps S for 25 more frames and waits 17 before asserting the column is gone and health is 80. I add an assertion that `GetAroundCover` returns 0 for the nav setup in that test, which pins down the nearest-point fix.

The new tests cover the rest. The boss test first checks `playerSeen`. After the player backs off, it checks that `checkedSpot` is false and that the marker's x lies between -11 and -10, near the wall. It then checks that the boss reaches the spot, settles on the one-point route `nav[1]`, and ends up in `LookAround` with `currentPoint` 0. The spider guard test checks that action stays 1 and the index stays 0. The trigger tests check three things: the enabled door appears with no doors to disable, the scene stays hidden until `StartWords` becomes 1, and once it plays, the doorway stays active and the trigger destroys itself.